A track whose delta is zero or negative hangs the game, because point generation never finishes. Such tracks should instead get a single point at their end angle. Separately, each share screenshot leaks GPU textures, so memory grows with repeated shares.

In CreateTrack, the loop adds a point, advances angle by delta, and ends only once angle exceeds t.endAngle. With a delta of zero or less, angle never gets there, so the while(true) loop spins forever. The doc comment even warns that delta must be positive. I would rather tolerate bad data than rely on that warning, so I am adding a second condition to the same branch. If t.delta is zero or less, angle snaps to endAngle and isEnd is set. The result is one point at endAngle, probably followed by the existing break. Track has its own copy of this loop, and it needs the identical guard. The doc comment needs updating too. A test should check that a track with delta 0, and one with a negative delta, each return exactly one point at endAngle.

In the capture path, the temporary render texture is unbound with RenderTexture.active = null but never destroyed. I am destroying renderT there, after the pixels are already read, so EncodeToPNG on t is unaffected. The texture that CapturePicture returns is probably the same t, and it also leaks. ButtonShare discards it, so that caller should destroy it. Any other callers still need checking. A test should confirm that repeated captures do not raise the live texture count.